In the two catch blocks of this class, the error-report title is built as "Gestion Facture v." plus `Params.version.ToString()`. The explicit `ToString()` is redundant string concatenation noise. Tidy these two error calls so the title is built without it, and keep the message text the same.

Both catch blocks pass `ex.ToString()` and a title to `BraleZo.RecupErreur.ClassErreur.Erreur`. The title is "Gestion Facture v." concatenated with `Params.version.ToString()`. In C#, concatenating a string with any object already calls that object's `ToString()`, so the explicit call adds nothing. It is probably what a code analyzer flags as redundant. I'm dropping it and letting the `+` operator do the conversion. This is a cleanup and not a behaviour change.

There is one edge case to weigh. If `Params.version` is a reference type and is null, the explicit call would throw inside the catch block. Implicit concatenation treats null as an empty string instead. That only makes the handler sturdier. I haven't confirmed what type `version` is, but for a value type such as a number or a struct the output is identical. The second catch still returns false afterwards. No other callers need changing. A test would only need to confirm that the reported title text is unchanged for a normal version value.